Across the ESS data-access classes, many methods build a query, run it, store the `DataSet` or `int` in a local variable, and return that variable on the next line. The variable is never inspected, changed or logged, so it only adds noise and makes these similar methods harder to scan and compare. Some of these spots also carry stray trailing whitespace or blank lines. I want these methods to return the call's result directly, with no change at all to the SQL text, parameters, comments or what callers receive.

In this employee-lookup class, each query method gets a `Database` from `DatabaseFactory.CreateDatabase()` and builds its SQL. Most use `db.BuildParameterName("emp_id")`. Then it writes `DataSet ds = ExecuteWithEmpId(db, SQl, emp_id);` or `DataSet ds = db.ExecuteDataSet(...)` and follows it with `return ds;`. That holds for the `vu_EmployeeDataCollection` lookup, the `RPT_VU_Employee` lookup, `GetEmployeeType`, the access-group-filtered query, the command-based method, `TrainerEducation`, `TrainerDegree` and `TrainerInstitute`. Nothing happens between the assignment and the return, so the local is pure ceremony. In `TrainerEducation` and `TrainerInstitute` the `return ds;` line also ends in trailing spaces.

There is no bug here, only a need. The same pattern repeats in the sibling data classes. Their `ExecuteDataSet` calls return `DataSet`s, and their `ExecuteNonQuery` calls in the family-info, workflow/placement and contact-info code return `int`s. In a few of those, blank or whitespace-only lines sit between the assignment and the return. Cleaning it up everywhere at once makes the methods read the same.

I'm choosing the smallest edit that can't change meaning: replace the two statements with a single `return` of the expression. I considered going further, such as pushing more of the raw `db.ExecuteDataSet(CommandType.Text, sql)` calls through a shared helper like `ExecuteWithEmpId`, or reshaping how queries are built. That would touch parameter handling and SQL construction, though, and it belongs in its own change where it can be reviewed on its merits. Here I leave every query string, every concatenation and every `AddInParameter` call exactly as they are.

The edge cases are mostly about proving equivalence. In C#, `T x = expr; return x;` and `return expr;` evaluate `expr` once, in the same place. Any exception from `CreateDatabase`, parameter building or execution propagates identically. Null results, empty `DataSet`s and row counts from `ExecuteNonQuery` pass through untouched. No local is read later in any of these methods, so nothing else depends on the removed names. The explanatory comments stay where they are. These include the one noting that the view matches `emp_code` and the ones noting that the `emp_id` parameter is really matched against `qlf_id` or `ist_id`. I'm also not renaming the `SQl` variable.

Beyond this file, I'll apply the same rewrite to the other data classes that use the pattern. In the spots where the old form had trailing blank lines, the leftover whitespace goes too. In `Insert_EmpStatuschange` a stray indented line may remain after the return, and that is harmless. I should grep the rest of the project for `DataSet ds =`, `DataSet _ds =`, `int result =` and `int _result =` followed by an immediate return, so the cleanup is consistent. Any occurrence where the variable is used before returning must stay as it is.

Since behaviour should be identical, a test should pin that down rather than anything new. For a representative method like `GetEmployeeType` or `TrainerEducation`, calling it with a known `emp_id` should return a `DataSet` with the same tables and rows as before. For an `ExecuteNonQuery` method such as `DeleteFromPending`, the affected-row count should be unchanged. Existing integration tests that hit these methods should keep passing without edits. A plain build confirms no removed local was referenced elsewhere.